The revive button's pulse keeps running after the revive panel hides. OnEnable starts the pulse again on every show, so earlier tweens can pile up and fight over the scale. The pulse should stop when the panel hides, and each show should start cleanly at full size.

PlayTweenToBig and PlayTweenToSmall pulse reviveBtn between scale 1 and 0.85, taking 1.5 s each way, with no end condition. OnEnable restarts the pulse. OnDisable only resets localScale to 1, so the tween chain is still alive on the transform. Because OnDisable leaves the tweens running, OnEnable can add a second chain on top of one that is still going, and the old chain may pull the scale away right after the reset. Calling DOKill on reviveBtn.transform in OnDisable, before the scale reset, ends the chain and keeps the reset in place. That is simpler than storing and killing a tween handle in each of the two pulse methods. I also fix the doc comment that says the pulse has no end.

The fail panel's ads button has the same pulse problem and is handled in its own file. A test should show the panel, hide it, and show it again. It should then check that only one set of tweens targets the button, and that the scale is exactly 1 right after the hide.